Across the generated interop wrappers, calls into the native helpers carry redundant explicit casts: literal sizes cast to ulong, typed pointers cast to void*, and results cast to the type they already have. They add noise and analyzer warnings. Remove them everywhere without changing behaviour.

In this method the native block is allocated with Module1.bjlo((ulong)4). On the failure path the pointer is released with ___CxxCallUnwindDelDtor(..., (void*)__ptr). Both casts are redundant. The int literal 4 is a constant that fits in ulong, so it converts implicitly if bjlo takes a ulong. A ViewWindowMetaData* converts implicitly to void* in unsafe code. Dropping the casts leaves the same overload and the same argument values, so allocation size, unwind cleanup and the owning-wrapper handoff all stay the same. The delegate* cast on &Module1.biuj stays, because that is not a plain redundancy I'm targeting here.

The same pattern recurs elsewhere: (uint) around bkab(), (bool) around bjur(...), (void*) in bams calls, and an interface cast on a new TextureHandle. These only stay redundant if the callees really return or take those types. I'll confirm each signature first so no overload resolution changes. No new test logic is needed. The build should stay warning-free on these lines, and existing tests on allocation and cleanup paths should still pass.